In the client search methods, the local variable that holds the request path is named `response`. It is really the URL being requested, not a response, and that misleads readers. Rename it so the code reads honestly, and keep the search behaviour exactly as it is.

In `SearchMenu`, the code builds the path for `api/menuitem/search-menu` with the search text passed through `Uri.EscapeDataString`, and a null input falls back to an empty string. It stores that path in a local called `response`, hands it to `_http.GetFromJsonAsync`, and returns either the result or an empty `PaginatedTableResponse<MenuItem>`. The name `response` sits right beside `result`, which is the thing actually received, so a reader has to stop and work out which is which. The fix is only to rename the local to `url`. The interpolated string, the escaping, the call and the null fallback all stay the same.

The same misnaming appears in `SearchPettyCash` and `SearchUser`, so I rename those as well to keep the client services consistent. Other client services probably follow the same pattern and still need a look. Nothing about the behaviour changes, so the existing tests that check the escaped query string and the empty-result fallback should still pass without edits.